After validation is started for an electronic statement, the screen never updates on its own. The batch file launches the validator and returns at once, so the result lands in the .err, .fvu or warning file some time later. The last-generation status area only reflects that outcome when something else refreshes it, so the user either sees a stale message or has to reopen the screen. The status label and the view button should refresh automatically once the validator finishes. Checking should stop as soon as a result is found, so it does not keep polling.

The validation routine writes a batch file and starts it through a hidden Process. It disposes the Process right away, because the batch uses start and does not wait for the jar. The outcome is read later by EnabilityLastGenerationStatus. That method shows grpLastGenerationStatus and hides btnViewStatus, then checks three files in order: the warning HTML file (status 2), then .err (status 3), then .fvu (status 1). The first match sets the label text and colour, may show the button, and updates the log when UpdtStatus is true. If none of the files exists yet, the group stays visible with the button hidden and the label unchanged. Nothing calls the method again after the validator has had time to write its output, which is why the form is stale.

I want polling driven by a form timer, tmrShowValidationStatus. It gets enabled right after processValidate.Start(). Its Tick handler probably just calls EnabilityLastGenerationStatus, and with UpdtStatus true, so the log records the result. I still need to confirm that. Each of the three branches turns the timer off once it finds its file, so polling ends on the first result. When no file exists yet the timer keeps running, and the next tick tries again. I prefer this to waiting on the Process. The handle is meaningless here because start detaches the jar, and blocking the UI thread would freeze the form. A Windows Forms timer ticks on the UI thread, so the handler can touch the labels directly.

Other pieces have to exist elsewhere: the timer component in the designer with a sensible interval, and a Tick handler wired to it. Edge cases: output files left over from an earlier run would match at once. That is probably an issue only if the batch does not delete them first, which I should check. If the jar fails without writing any file, the timer polls forever. If the catch block fires before Start, the timer is never enabled. If the form closes, the timer goes with it.

A test should start validation, drop each kind of result file in turn, and check three things: the label text and colour match that file's branch, the timer is disabled afterwards, and with no file present the timer stays enabled and the label is unchanged.